When the actualités list is opened through a route with an Add segment, the add popup opens correctly. After that, any sort, paging change or post-edit refresh reopens the popup unasked. It should open only once per navigation, so the list can be used normally.

Today the load method clears `Add` only when a non-empty sender ("search" or "show") is passed. Sort, paging and post-edit refreshes pass an empty sender, so `Add` keeps whatever value the route gave it. After the list loads, the method checks `Add` and calls `ActualiteEdit()` whenever it is set. So every later refresh reopens the add popup, and the old comment even describes this. Saving from the popup probably triggers a refresh, so the popup can come straight back after a save.

I could also clear `Add` on the empty-sender path. But the check after loading is the one place that acts on the flag, so I clear `Add` there, just before calling `ActualiteEdit()`. That makes the popup fire once and stay shut no matter which path causes the next refresh, while the named actions still clear `Add` as before. I also need to update both comments. Whether the URL itself should lose the Add segment still needs a look. A test should load with `Add` set, check the popup opens, then do a sort or paging refresh and check it does not open again.